The handler that runs when the treasure chest button (btnBaoXiang) is clicked is named BtnOK, which reads like a generic confirm button. It actually sends the ad-reward request. It should have a name that says which button it serves and what it does, so the code is easier to follow.

Right now the chest setup activates btnBaoXiang and subscribes BtnOK to its onClick through EventTriggerListener. BtnOK then calls Singleton<mqantData>.Instance().Send_HD_ADReward(ExCallback). Nothing in the name links it to the chest or the reward, so a reader scanning the class could easily take it for a dialog OK handler. The fix is a straight rename to a name tied to the chest button. The method is private, and the subscription is probably its only reference, but I'll search the file to confirm there are no other uses.

I'm keeping a named method rather than inlining a lambda. A named handler can later be unsubscribed, and that matters because of the existing comment about the handler being added on every run. That repeat subscription is a separate problem that still needs its own look; this rename does not change it.

Behaviour should be identical. A check should confirm that one chest setup followed by one click still sends exactly one reward request with the same callback.